When a charm is picked from the menu while an earlier placement is still waiting on its delay, the wrong charm ends up hidden and reported, and a drag update can run with no editor item. Each placement should finish for the charm it belongs to.

Placement in EditorClickItemController is deferred: HandleSelectedObject runs later through Invoke. If the user clicks another menu item (ico non-null) before that delay expires, the new selection overwrites the controller's state. When the pending HandleSelectedObject fires, it works on the newly picked charm and not the one it was scheduled for. So the first charm is never hidden or reported, and the second one is. My fix is to check IsInvoking("HandleSelectedObject") when a new item is clicked. If a call is pending, I cancel it and run it right away, before the new selection replaces anything. I prefer flushing over just cancelling, because cancelling would drop the earlier placement entirely.

Separately, the drag-update path only checks m_ObjectBeingDragged before it goes on, but m_EditorItem can be null at that point, probably after a flushed placement clears it. So I also bail out when m_EditorItem is null. A test should click two menu charms in quick succession and check that the first is hidden and reported, then the second, and that no null dereference occurs while dragging.